The boss fight's health bar fills the wrong way. After 2500 damage to a 10000-health boss, it shows about a quarter full instead of three quarters. The chest buttons then react to the wrong value. The bar should show the boss's remaining health so players can read the fight correctly.

In BossFightingEvent, bossBloodPercent is computed as (totalBossBlood - curBossBlood) / totalBossBlood, which is the fraction of health lost. The comment even admits it: total 1000 with 400 left gives 0.6. The name says "percent of blood", and the slider and chest logic probably read it as health remaining, so the display is inverted. I could flip the consumers instead, but the value feeds the bar directly. Changing the definition to curBossBlood / totalBossBlood is the smaller fix and matches the name. I'll update the comment to say 400 of 1000 gives 0.4. A total of 0 still makes the division undefined, and this change leaves that untouched.

Whatever opens the chest buttons off this value still needs a look to confirm its thresholds assume "remaining". A test should pin the BossFighting_Bar_HuntBossBlood slider at 0.75 after 2500 of 10000 damage. It should also check that BossFighting_Btn_MunBox is shown while MunBoxOpen is not.